Two problems show up with stored settings and CSV export. When a stored numeric setting holds text that is not a valid number, reading it as an int or decimal gives zero instead of the caller's default. In the export, a null cell is converted to text by its column type instead of being left empty. Text containing lone LF or lone CR line breaks also splits a row across lines. Invalid numbers should give the default, nulls should come out as empty fields, and every line-break form should be flattened.

In RecordStore, the int and decimal lookups read the string and call TryParse straight into lvRetVal. On failure TryParse writes zero to its out argument. So a non-empty but invalid value replaces the default with 0, while an empty value keeps it. I fall back to paDefaultValue whenever TryParse returns false. I don't just pre-seed a local and parse into a temp, because checking the return value is clearer and keeps the existing shape, including the surrounding try/catch. A test should check that "abc" yields the default, "" yields the default, and "42" yields 42, for both types.

In DataTableExporter.GetStr, the value is converted through its column's type branch, and a DBNull is never checked for. I test r.IsNull(c) first and return an empty string. That covers every column type in one place instead of guarding each branch. For strings, the code doubles quotes and replaces only Environment.NewLine. On Windows that is CR LF, so lone LF or CR survive and break the one-row-per-line layout. I replace CR LF first, then LF, then CR. The order matters: doing LF before CR LF would turn one break into "~~~~". Tests should cover a null int column, and strings containing each break type, which should give exactly one "~~" per break.